Ship definitions quietly report no upgrade item code, a maximum upgrade level of zero, or no first upgrade cost when their server data or per-level cost list is missing. This hides broken setup. A ship without server data should fail visibly where it is read, not pass as a ship with no upgrades.

Right now `upgradeID` returns null and `maxUpgradeLevel` returns 0 when `serverData` is null. `FirstCost` also treats a null `upgradeCosts` array the same as an empty one. These fallbacks are uneven. Other members such as `FirstCost` already index into `serverData.statsByLevel` with no guard, so the class only half-supports a missing `serverData`. Worse, a zero max level or a null upgrade ID looks like a valid "no upgrades" ship to callers. I want to drop those guards so that missing data throws at the point of access. I don't want to add more guards, because that would spread the silent-default behaviour further.

The empty-array case in `FirstCost` still returns null, because a level with no costs is legitimate. Only a null array becomes an error. This assumes `serverData` is always assigned before these properties are read, and that cost arrays are never null. The loading or deserialization code probably needs to guarantee that, so it still needs a look. Tests should check three things: a populated ship reports the right level count and first cost, an empty cost array yields null, and a missing `serverData` throws rather than returning a default.